Two scene setups in the scene table leave screens in the wrong state. In the union scene, the free offer list starts with a selected offer row already present, although nothing has been tapped yet. It should have no selected row until the player taps one. In the scout scene, the scout history screen has no next-page or previous-page buttons, so the player cannot move through history pages. Both problems make these screens behave differently from how players expect. The scene descriptions should state the intended behaviour, and the setup should match it.

UnionSceneFile already wires the offer row template. It hooks up the accept and cancel buttons, adds a Button on the row that calls OnClickPanel, and hides e_OfferPanelPrefab. It does nothing with the list's m_selectOfferPanel, so whatever object that field points to when the scene is built stays in place. The offer list therefore opens looking as if a row is already selected. The intent is that the selection is empty until a tap sets it. The cleanest way to get there is to remove that object outright with DestroyImmediate on its gameObject while the scene is being built. After that the field reads as none. Only hiding it would not work: the list would still treat it as a real selection, and deselect or compare logic would act on a stale panel. I use DestroyImmediate and not Destroy because this runs during setup and the field has to be empty at once, not after the frame ends.

One thing I still need to look at is whether the offer list code checks m_selectOfferPanel for null before touching it. If it reads members of that field without a check, an empty selection could break it. I also need to confirm that nothing else holds a reference to the object I destroy. The row template is left alone: it is only hidden, so copies can still be made from it.

ScoutSceneFile sets up ScoutHistory by wiring its ePanel row template and moving it under the asset holder. It creates no page controls, yet the history has ClickNextPageButton and ClickPrevPageButton handlers that nothing can trigger. I follow the pattern this file already uses for missing objects. I create placeholders named eNextButton and ePrevButton under the history's transform with EngineHost.CreatePlaceholder, add a Button to each, and attach a persistent listener to the matching handler. A persistent listener matches how every other tap in the table is wired, so it survives the same way the rest do.

Edge cases: the history code may expect these buttons in specific fields, or may toggle them when a page edge is reached. Whether it finds them by name or through a serialized field needs checking. If it uses a field, the placeholders also need to be assigned to it. The comments above both methods should describe the new behaviour: the offer list's selected row is none until a row is tapped, and the history's next and previous page buttons are tapped.

A test should check that after the union scene is built, m_selectOfferPanel on the offer list compares equal to null. It should also check that the scout history has children named eNextButton and ePrevButton, each with a Button whose persistent listener calls ClickNextPageButton or ClickPrevPageButton respectively.